Two of the Part 6 product-based mapping tests are brittle. The first mapping test uses fixed product names such as "Beyaz Cam Bardak 6 Adet". Once a central mapping cache keyed on platform and product name has stored those names, later runs can skip the AI mapping step the test is meant to exercise. The filter-settings test constructs the Trendyol filter window on its own, not the way a user reaches it. Both tests should run the real path, the same way on every run.

In the first test, the two products are built with the run suffix Kosu on the supplier name and product code but not on the product name. The Part 7 N11 test and the Part 8 name-rule test in other files share state, including a cache file in the application folder and the central mapping store. A fixed name like "Siyah Pamuk Tişört" can therefore already be mapped for that platform by an earlier run or another test. The mapping then comes from the cache, and the AI path the assertions rely on never runs. The simplest fix is to append Kosu to each product name as well, which makes the cache key unique per run. I also want a short comment explaining why the suffix is there, so nobody "cleans it up" later. The other option is to clear the central cache before the test, but that would disturb parallel or collection-mates that rely on it. A unique name isolates the test without side effects.

In the filter test, the code currently builds `new Pazaryeri_filtre_ayarlari("Trendyol")` and shows it. That skips how the window is really opened and which arguments it receives. Instead I show the mapping form `motor` returned by Eslestir, click its `btnFiltreAyarlari` button, and pick the single open `Pazaryeri_filtre_ayarlari` from Application.OpenForms. That checks that the button exists and wires up the correct window.

Edge cases. `.Single()` on OpenForms fails if an earlier test left a filter window open, so cleanup elsewhere probably needs a look. The button lookup must search nested controls, which the `true` argument to Find covers. The rest of the test, from waiting on cmbTedarikci onward, stays the same. It should confirm that the window opened from the button lists this run's supplier.